Several test classes each carry their own private copy of the helpers that push a tool command through McpCommandExecutor and check for success or error. The copies have already drifted: some accept an object, some a JSON string, and they read the error message differently. I want one shared way for tests to invoke tools, so the suites stay consistent.

This test class defines private static Run, Ok and Fails helpers. Run builds a Command with JObject.FromObject over an anonymous object and parses the executor's reply. Ok asserts the status is "success" and returns result.data. Fails asserts "error" and reads result.error only. Another suite has nearly the same three methods, but its versions take a JSON string, and its Fails falls back to a top-level "error" when result has none. Keeping both copies means a fix to one quietly misses the other. I'm moving the helpers into one internal static class that accepts either a string or an object: a string goes through JObject.Parse and anything else through JObject.FromObject. Fails keeps the fallback.

Here I delete the private copies and bring the shared class in with a static using. The call sites then compile unchanged. The ZalveLia.UnityMcp.Editor and Models usings are probably no longer needed in this file, since only the helpers used them, so they go too. Each call should behave as before. An object argument still goes through FromObject, and an error that is nested under result still reads the same way. The existing menu item test, which runs a known path and refuses an unknown one, already exercises both Ok and Fails.